The payment page in the shared Blazor project still leans on a domain-layer accounting enum and a reports view-model namespace for one cash-account check. Its ChangeEventArgs handler also probably no longer resolves cleanly. The page should compile against the UI project's own view models, with unchanged behaviour: choosing a cash account still defaults the payment type to cash.

Today, when an account is picked, the page copies its AccountTypeId and IsBank onto the batch. IsBank falls back to true when the account is null. If the type id equals (byte)AccountTypes.Cash, the page sets PaymentTypeId to PaymentTypes.Cash. The only reasons for the EldeLin.Domain.Accounting and ViewModels.reports usings appear to be that enum and possibly nothing else. I'd rather the UI not reach into the domain for it, so I'll compare against a byte-backed AccountType enum in ViewModels.Accounting, which the file already imports. Its Cash member must keep the same numeric value as the domain one, which I still need to check. Otherwise cash accounts would silently stop defaulting to cash payment.

HandleAmountChanged takes a bare ChangeEventArgs. With the Syncfusion and project namespaces in scope, that name is probably ambiguous. Fully qualifying it as Microsoft.AspNetCore.Components.ChangeEventArgs is the narrowest fix, and the same qualification is needed in other components. A test should confirm three things: a cash account yields a cash payment type, a bank account leaves PaymentTypeId alone, and a null account leaves it alone and sets IsBank to true.